The client setup in NSDBEdit is hard to follow because its local variable names do not match what they hold. The value read from GetRootProjectPath is called an "index", the project name is called a "date", and the address from GetIPAddress, which becomes the server endpoint, is called "localIP". The address from GetDownIPAddress, which the socket binds to locally, has an unrelated name. The parsed addresses are just "ipEach" and "ipEach2". Readers can easily wire the wrong address to the wrong endpoint. The names should say what each value is, and nothing about how the client behaves should change.

Right now initClient asks ModuleProject for the root project path and the project name and stores them in prjIndex and prjDate. The guard comment repeats the misleading "index and date" wording. It then asks ModuleNetwork for two addresses. The one from GetDownIPAddress goes into imIP, is parsed into ipEach and becomes _LocalClicentEP with port 0. The one from GetIPAddress goes into localIP, is parsed into ipEach2 and becomes _WelrozaXServerEP on FEP_PORT_BASE plus fepID. The name localIP is the worst of these, because that address ends up as the server address.

The fix is to rename, nothing more. I'll use rootProjectPath and projectName for the project values and reword the comment to "project path and name". For the network values I'll use strLocalHostIP and strWelrozaXServerIP, which match the _WelrozaXServerEP field they feed, and ipLocal and ipServer for the parsed addresses. I'm keeping the fields as they are, including the odd spelling of _LocalClicentEP, because renaming a field probably reaches beyond this method and this work is only about local names. Related code in other parts of the project gets the same kind of treatment, for example the two ModuleProject values in MobileDesigner and the login level in NSServer. Those are separate edits.

I have to make sure no logic moves. The empty and null checks stay as they are. In the address check, fepID is still tested against -1 first. The GetIPAddress value is still parsed before the GetDownIPAddress value, so short-circuiting behaves as before. Each parsed address still feeds the same endpoint. The ReceiveTimeout and the buffer allocation stay untouched. With several similar names changing at once, the real risk is swapping ipLocal and ipServer in the IPEndPoint constructors, so I'll check those two lines carefully.

A test should show that behavior is unchanged. The server endpoint must use the GetIPAddress address with FEP_PORT_BASE plus the FEP offset. The local bind must use the GetDownIPAddress address with port 0. An empty or null root path or project name must make initClient return false. An offset of -1 or an address that fails to parse must skip opening the socket.